Our enums do not name their "no value" members the same way. Some use ALL-CAPS NONE, others use None with different meanings, which makes it easy to misread or misuse them. Members should follow .NET casing, and each name should say what it actually means, across the whole codebase.

This write path checks Protection.Method against ProtectionMethod.NONE before it wraps the cascade in a protect stream. It checks Compression against CompressionMethod.NONE before it adds a compress stream. It also falls back to ProtectionMethod.NONE when it fills in the segment record and Protection is null. These are plain "nothing applied" values, so the right new name is simply None, in PascalCase.

This is a different case from enums where None really means "not given yet", such as TrustRelation and DORLERIACertificateUsage. Those are probably being renamed to Unspecified, and RegistrationDisposition's NONE probably becomes Unmodified. So I should not rename everything by rote. Here only the casing changes, and the behaviour must stay identical.

The read side's compression check has to change in the same step, along with every other reference that still needs a look, or the build breaks. If these enum values are stored in segment metadata as numbers, renaming a member keeps its underlying value, so what is on disk should stay compatible. If any of them are stored as names or serialized as strings, I need to check that separately.

A round-trip test should pin this down. Writing with no protection and no compression should produce a segment with Protection None and Compression None, and reading it back should give the original bytes.